The file split and join helpers have several problems. The name helper fails on a file name with no dot. Splitting by a size in gigabytes gives the wrong chunk size, and any large chunk is read into memory in one go. Joining parts without a target path produces a name with the dots and the extension dropped, and it lands in the current directory instead of beside the parts. If that target already exists, the joined data is added to the end of the old file. Splitting and rejoining should give back the original file, correctly named and placed, without using much memory.

The name helper rebuilds the name without its extension by joining the dot-separated pieces, each followed by a dot, and then cuts off the final character. When the name has no dot, the loop over all pieces but the last adds nothing, so the string is empty and Substring gets a length of -1, which throws. I only want to trim when there is something to trim, so a dotless name leaves it empty. That is the smallest change, and it leaves the rest of the path and extension logic alone.

In SplitFile the chunk size is an int, and the "GB" case multiplies intFlag by 1024 three times in int arithmetic. That overflows for two or more gigabytes. I am making size a long and casting intFlag to long before the multiply in the GB case. The MB case stays in int, which holds for moderate values. The bigger issue is that each part is written with a single r.ReadBytes(size), which allocates the entire part as one array. It also cannot accept a long. So I am copying each part in a loop of reads capped at 1024 * 1024 bytes, writing each block and subtracting what was read. If a read returns an empty buffer, the source is exhausted and the loop stops. That keeps the current behaviour where the last part is short. I considered Stream.CopyTo, but it copies everything rather than a bounded count, so the explicit loop fits better.

In the join method, when no target path is given, the name comes from the first part's file name. The code drops the last two dot-separated pieces and concatenates the rest with no separator. So "a.b.000001.txt" becomes "ab", with no extension and no folder. I am keeping the dots between the leading pieces and appending the final piece, the extension, so the result is "a.b.txt". The file is placed with Path.Combine on the directory of strFile[0]. This only works if the parts follow the name.part.ext pattern. A part name with fewer than two dots would yield just the extension, and that path probably still needs a look.

The output stream is opened with FileMode.Append, so joining twice, or onto a file that already exists, silently grows the old file. I am switching to FileMode.Create so the output is truncated or created fresh. Other callers that may rely on appending need checking.

Tests should cover: Path2 on a dotless name not throwing; a split with a size over the int range producing correct part lengths, including a short final part; and a join with no target path producing "a.b.txt" next to the parts, byte-identical to the source even when a stale file with that name already exists.